Saving a job slip on the issue order form no longer lines up with the issue order table, which now holds more per-line fields. The issue size, the type chosen on the form and starting counts need to be stored with each issued line, so that reloading a slip and the design-wise slip print show correct sizes.

Right now the first insert in the save routine writes issueorder positionally with eleven values, ending with the size from txtsize. The slip loader now reads o.paymode and o.mapsiz separately, and the design-wise print groups slip pieces by o.paymode. So the table probably carries extra columns, and an eleven-value positional insert would likely fail on a column count mismatch. Because the three issue inserts take effect one at a time, that failure would leave nothing saved for the slip and bring up the error message.

I'll keep the positional style the rest of the form uses rather than switching to named columns here alone. The new values go in the table's order: the size twice (issue size and mapped size start out equal when a slip is first cut), the type from cmbtyp, then two zeros for counters that start empty. The exact order of the new columns still needs checking against the schema, since a positional insert will quietly accept values in the wrong slots. A test should save a slip, reload it through LoadOrderData and check both size columns and the type, then confirm the design-wise print for that slip shows the right size.